The remote sales class RVenta has to keep implementing IMovimiento.Process now that the project's imports and namespaces are being reorganized. Its unqualified ProcessResult return type may no longer resolve to the type the interface declares. Sales processing through the web service should compile and behave as before.

RVenta.Process forwards to ws.VentasProcesar. The ByRef mensaje, HasToPrint and OtorgaPuntos values come back to the caller along with the result. The signature names its return type as a bare ProcessResult and relies on imports to find it. Related classes are moving the other way: Common.Utilities.IDataClass is being shortened to IDataClass, and a new local user class brings in the Common.Configuration namespace. With the import set in flux, a bare ProcessResult is probably ambiguous here or binds to a same-named type, perhaps one generated with the service proxy. In either case the Implements clause would stop matching IMovimiento.Process.

I will qualify the return type as Common.Utilities.ProcessResult rather than add or reorder imports, because that pins the one place where resolution matters without changing lookups elsewhere in the file. I still need to check that the interface declares exactly that type. I also need to check that ws.VentasProcesar returns it or converts to it. The other remote movement classes may need the same fix. A build of the whole solution is the test. A call through IMovimiento.Process should return the service's result, with the ByRef values passed back.